Two of the social job tests skip the player's real path through the UI. The level-up share is fired on a throwaway ShareFB object instead of from the Level Up popup's own share button. The gallery test sets the current image id by hand instead of tapping the saved thumbnail. As a result, a broken share button or an untappable thumbnail would go unnoticed. The tests should drive these flows the way a player does: level up, tap the popup's Facebook share, and tap the thumbnail to open the full view.

Right now the share step builds a new "LevelUpShare" GameObject, adds ShareFB, calls OnLevelUp directly, and then checks for the FB login alert. The gallery step writes SocialConnect.m_currentImageId = 1 itself before calling OnClickFacebook. Both shortcuts leave out the wiring a player depends on. That wiring is the Level Up popup's Sprite_FBShare button reaching ShareFB.OnLevelUp, and the SavedScreen1 thumbnail being tappable and switching to the full-image state. To reach it, the test levels up with LevelUpTo8, waits up to 10 for the "Level Up(Clone)" popup, and taps its Sprite_FBShare child. The login-alert assertion stays as it is.

In the gallery, I tap the SavedScreen1 thumbnail under CenterAnchor/DraggablePanel. I then assert two things: the state becomes EUIState.Gallery_ImageClick, and m_currentImageId is 1 because the tap set it, not the test. The scene setup has to back this up. The screenshot_small prefab needs a collider sized for a thumbnail. The Level Up prefab's share button needs an onClick delegate to ShareFB.OnLevelUp. I am adding both to the start-up setup so taps actually land. The popup's appearance is asynchronous, so waiting on it matters. The rest of the Facebook confirm-popup checks stay unchanged.